The error-level enum used by import, export and verification has grown many overlapping names for the same few severities: WarningLine, OnlyWarning, ErrorLine, ErrorFatal, lower-case fatal and error, Plain, Normal, OK, Emergency, Notice, Severe, and others. Each caller picks whichever name it likes, so it is hard to tell which levels are really the same and how threshold checks like "warning or worse" behave. I want one small, consistently named set of severities (none, info, warning, error, critical, fatal and so on) used everywhere. Reports, log windows and error counts must keep working as they do now.

In the mass merge import, the log browser opens when the result's MaxErrorLevel() is at or above WarningLine. The errors-only HTML and text reports are built with the same WarningLine threshold. An exception during the run goes into CommonErrors as ErrorFatal. A template node at table level or deeper, or a row node at row level or deeper, is logged as ErrorLine before the rest of that sibling list is skipped. A FormulaErrorException is added to the file's errors as ErrorLine before the default value is returned. These names are probably just aliases of the general warning, error and fatal severities, and other files use yet other aliases for the same values.

I am reducing the enum to one name per severity, and I am not keeping the old names as obsolete aliases. Leftover aliases would let the mix creep back in, so every caller has to move now. In this file, WarningLine becomes Warning, ErrorLine becomes Error, and ErrorFatal becomes Fatal. The rest of the project moves the same way. The invoice-books import changes lower-case fatal and error to Fatal and Error. The VerifyKS label switch is keyed on None, Warning and Error. The export dialog checks against None. The report label switch uses Fatal and Info. The user-abort message is recorded as Fatal. Anything that still uses an old name must be found across the whole solution.

The main risk is the ordering comparison. The test MaxErrorLevel() >= Warning depends on the numeric order of the enum. So I need to confirm that Warning sits where WarningLine did, below Error, Critical and Fatal. Otherwise the log window could stop opening for warnings, or start opening for info messages. Tests should check four things. A merge import with only a warning opens the log and lists that warning. A misplaced row or template node is recorded at Error. A formula failure is recorded at Error and still returns the default. An unexpected exception ends up in CommonErrors at Fatal.